The tests and the console driver each repeat the same "run a command, then advance a frame" loop by hand, written out several times in JobTests, SaveAndPlayTests and TestWorld. The placement test also carries its own helper that turns a transform's world corners into a rectangle, duplicating the corner logic the driver already uses for printing. I want one shared way to run commands in sequence and one shared screen-rectangle measure, so tests read as plain scripts and fixes land in one place.

Right now `Main` in World reads a line, calls `Run`, prints `Usage` when it returns false, and calls `Frame` as the loop step. The tests copy the run-then-frame part (`foreach ... { w.Run(c); w.Frame(); }`, or `Run` followed by `Frame`), and `Chop` in TestWorld does it in a for loop. JobTests also has a private `Placement` that builds `Rect`s from `GetWorldCorners` for the panel and the "bkg" child. Meanwhile World's `Corners` does the same corner read but returns a formatted string. I'll add a `Do(params string[])` on World that runs each line, prints `Usage` for a bad one, and then frames. `Main` and the tests call it. I'll also turn `Corners` into a static `ScreenRect` that returns a `Rect` and add a `Window` property for the "bkg" child, so the test compares rectangles directly and the status printout formats from them. I'm not keeping `Placement` as a test-local helper because the driver needs the same measure anyway.

One behavioural nuance: with `Do`, a bad command in a test now prints the usage line where before the return value was ignored silently. That's harmless. Framing after every command matches what the tests already did. The placement test should still assert the same things: the panel sits to the right of the window by default. After "screen 1000 700" it sits to the left of the window and inside 0..700 vertically and x ≥ 0. After "die" it is inactive. I'm dropping the `panel.ToString()` failure message.